When an update moves members onto a section that the original model does not have, Section Mapping does produce a Revit type for that section. The members still do not get it. A girder whose elements are reassigned to such a section is rebuilt with the default section, or keeps its old type, instead of using the mapped one. Members of a new or revised section should always come out in the type chosen in Section Mapping. This holds for beams, braces and columns, whether they are edited in place, re-made or newly added. The update log should report no fallbacks to the default section.

When the revised-section results are applied, each mapping pair stores its chosen symbol in RvtColumnSections or RvtBeamSections. The key is the Revit id that IDMAP.GetRevitID returns for the Gen section key. The lookups follow the same pattern. The beam update, the column update and member creation all fetch the section's Revit id from ele.iPRO. They only consult the symbol tables when that id is valid, meaning greater than 1 or not InvalidElementId. Otherwise they fall back to RvtDiffFamilySections or the default section.

That design works only for sections that already existed, since those are the only ones with an entry in IDMAP. A section that is new in the updated model has no Revit section id, so GetRevitID probably returns InvalidElementId. The mapping result is then filed under that invalid id, and the lookup code never reaches the tables because its id check fails. Two new sections would also overwrite each other under the same invalid key. The girder in question is deleted and re-made from its elements, so it lands on the default section even though Section Mapping made a proper type for it.

The fix is to stop keying revised results by Revit id. The Gen section key is always there, new section or not, and it is exactly what the lookups already hold in ele.iPRO. I'll add two tables, RvtRevisedBeamSections and RvtRevisedColumnSections, keyed by GenSectionKey. I'm not pushing Gen keys into the existing ElementId-keyed tables. Mixing key types in one Hashtable would be confusing. Keeping column and beam/brace results apart matters too, because one section can be mapped to different symbols for each role. Brace pairs still take RvtSymbolBrace and beam pairs take RvtSymbolBeam, filed in the beam-side table.

There are three lookup sites to change: the beam update, the column update and the creation path that switches on bColumn. Each guard has to accept the case where the id check fails but a revised entry exists for ele.iPRO. The revised symbol then wins over the original-section table through a null-coalescing lookup. Hashtable's indexer returns null for a missing key, so checking for absence needs no extra guard. If both are null, the existing fallbacks still apply: RvtDiffFamilySections in the creation path, and the default section after that. In the column update, revitRefEleId may now be invalid when only the revised entry is found. That's harmless, because the original-table lookup only runs if the revised one yields nothing.

One consequence is that revised sections that do exist in IDMAP now also resolve by Gen key rather than Revit id. I think that is more correct. Two Gen sections that share a Revit section no longer overwrite each other's mapping. Any other code that still reads RvtBeamSections expecting revised types probably needs a look, since those types are no longer written there.

The test should add a section the original model lacks and reassign every element of one girder to it. It should then check that the girder's old Revit member is gone and that it is re-made with one piece per element. Each piece should carry the mapped family and dimension. The log should read "Sections edited: 2" and include the girder pieces in the added count. It should also say "0 with the default section", which is the count that exposes the old fallback.